The color chooser control has redundant noise in its pixel-reading and thumb-positioning code: explicit casts that do nothing and a throwaway local variable in the hue handler. It makes the code harder to read and suggests conversions matter when they don't. I'd like this tidied so the intent is plain, with identical behavior for thumb placement and color picking.

Right now the handlers clamp integer coordinates (oriX, oriY, oriHueX) and pass them to ProxyRD.SetX and ProxyRD.SetY with explicit (double) casts. An int converts implicitly to double, so the casts only add clutter. Both Convert.ToString calls also cast the pixel value with (int) before formatting it as hex. The Pixels array is probably already int[], which would make that cast a no-op too; I still need to confirm this so the same Convert.ToString(int, 16) overload is chosen. The hue handler also copies oriHueX into a local pos that is used only once. I'll index with oriHueX directly. The color-area handler keeps its own pos, because there it is a real computed offset, oriY times PixelWidth plus oriX.

None of this should change behavior. The clamping, the byte parsing of the hex string through Substring, and the call to RefreshColorPreview(false) all stay as they are. I'm deliberately not touching the string-based channel extraction here, even though it's clumsy, to keep this a pure cleanup. A good test places the thumbs at the clamped edges, such as 0 and PixelWidth − 1, and checks that the same thumb coordinates and the same picked RGB values come out as before.